In ServerData's connection check, the elapsed-time locals are called diff and diff2. The names don't say which timestamp each one measures, so the 4-second boat flag, the 4-second heartbeat and the 10-second reconnect timeout are easy to mix up. Rename them so the checks read clearly, with behaviour unchanged.

Inside the run-mode guard, I compute two elapsed times from Time.realtimeSinceStartup. One is measured against lastReceivedBoatTime, and after more than 4 seconds it clears firstBoat. The other is measured against lastReceivedDataTime. That one clears heartBeat after more than 4 seconds and, after more than 10, resets lastReceivedDataTime and goes on to the reconnect branch, which skips spectators. Right now these are diff and diff2, so a reader has to look back at the assignments to know which timer each threshold applies to. Naming them sinceBoatData and sinceData ties each variable to its source timestamp.

This is a rename only. The thresholds, the strict greater-than comparisons and the order of the resets all stay as they are. Both locals are scoped to this block, so nothing outside it needs updating. The WindPointWrapper parameter rename is the same kind of cleanup. Because there is no behavioural change, existing connection behaviour should be unaffected and no new test is needed beyond checking that it still compiles.